Files opened for viewing or saved through "Save As" from the clinic client end up missing their last byte, which corrupts PDFs and other documents. Both the view path and the save path should write out the complete byte array exactly as received.

Both helpers in SharedFunc take a byte array. The view helper writes it into a temp file under the application path and then marks the file read-only. FileSaveAs writes it to whatever name the user picks in the save dialog. Each one calls FileStream.Write with a count of oFileBin.Length - 1. That argument is a count of bytes, not an end index, so every file comes out one byte short. Many formats notice a missing trailing byte, and the data is then silently wrong. The fix is to pass oFileBin.Length in both places. Nothing else in either method needs to change, and I don't want to go near the temp-folder cleanup or the process launch.

An empty array now writes nothing instead of asking for a negative count, which probably threw before. A test should save a small known array through FileSaveAs, with the dialog confirmed automatically, and then assert that the file's bytes equal the input exactly. The networking file fetch probably needs the same byte-for-byte check, but that code still needs a look.